The MGS client tests log in by building an anonymous user by hand, device id plus a display name, and handing it straight to the MGS client. Garage never logs in that way. It logs in as the Facebook user when the player is signed in to Facebook, and otherwise anonymously as the device, with no name of its own, so the server names the player. The tests therefore check a log-in the game never makes. They should log in exactly as Garage does, silently and as a given device. That includes the test that refuses an outdated client. Each test must leave the device identity as it found it.

Today `MGSWorld.LogIn(device, name)` logs out and sets `ClientVersion` to `Revision`. It then calls `MGS.Instance.Login` with a `LimitedUserDTO` that it fills in itself: `UserType.Anonymous`, the device as `GCID`, and the given name as `DisplayName`. It waits for the callback and asserts that the boolean came back true. `LogInOfAnOutdatedClientIsRefused` builds its own DTO the same way, with the device "device-old" and no name, and reads the status code from the callback. Neither path touches the code that decides how Garage actually logs in. The named log-in even sends a field Garage never sends for an anonymous player.

The fix I want is a single place that owns the log-in, `LoginToMGS`, which the game and the tests both call. It picks Facebook when `SDFacebook.Instance` is signed in. Otherwise it logs in anonymously with `SystemInfo.deviceUniqueIdentifier` as the `GCID` and leaves the name to the server. It reports the outcome through an `OnMGSLoggedIn` event carrying the success flag and the `MGSStatusCode`. A `ShouldPrompt` flag lets the game ask a player who isn't signed in to Facebook to sign in first, and the log-in then goes ahead whatever the answer. An `m_awaitFacebook` guard keeps repeated requests from stacking event handlers. The cheaper option is to drop `DisplayName` from the helper and keep calling `MGS.Instance.Login` directly. That would still leave the tests bypassing the Facebook-or-device choice, which is the part most likely to drift.

To make the tests go through that path, the helper takes only the device. It sets `SystemInfo.deviceUniqueIdentifier` to that device and subscribes a handler to `OnMGSLoggedIn`. It sets `ShouldPrompt` to false so nothing waits on a Facebook answer, then calls `RequestLogin` and runs until an answer arrives. Afterwards it unsubscribes and asserts `MGSStatusCode.ok`. Checking the code rather than the boolean gives a clearer failure message. The outdated-client test does the same with the device "device-outdated": it subscribes, requests the log-in, and waits for `revisionMismatch`. It also keeps the check that `MGS.Instance.IsLoggedIn` is false afterwards, so a refusal really does leave the player logged out.

A few edge cases need care. `SystemInfo.deviceUniqueIdentifier` is assigned in the tests, so it is global state. `MGSWorld` should capture the value at construction and put it back in `Dispose`, so one test's device doesn't leak into another. `LoginToMGS` is a singleton, so `ShouldPrompt` keeps whatever the last caller set. The outdated test doesn't set it, which means it relies on the default of false or a helper having set it false earlier. Even if the flag were true, the prompt branch only runs when `SDFacebook.Instance` is non-null and signed out. Handlers must be removed after every log-in. Otherwise a stale closure from an earlier call would keep receiving answers meant for later ones.

Every call site changes with the helper. The challenge round trip and the leaderboard test drop the "Opponent", "Challenger" and "Leader" names, and the test file needs `using UnityEngine` for `SystemInfo`. I still need to check whether any assertion compares a player's display name to the name the test used to pass. With server-assigned names, such an assertion would break. I expect there is none.

The tests should pin down three things. A device log-in through the game's path succeeds and yields a user that can still play a full challenge round trip and submit to a leaderboard. An outdated client's refusal reaches the game's log-in event as `revisionMismatch`. After that refusal, the client is not logged in.